Several test classes each carry their own way of waiting on the UI thread and of giving the test thread the program's UI synchronization context. The copies drift apart. Some pump both the message queue and the dispatcher, some pump only one of them, and some only sleep. They also use different timeouts, and some assert or throw from inside the wait. Because of this, a test can stall or behave unlike the running program depending on which class it lives in. The tests should share one way of waiting that runs both queues until the condition holds or time runs out. The failure should be reported where the wait is called.

In this class, WaitFor takes a condition and a number of seconds. While the condition is false, it asserts that the deadline has not passed, with the message "timed out". It then calls Application.DoEvents, runs Program.PumpDispatcher and sleeps 50 ms. Discover sets a WindowsFormsSynchronizationContext and then waits up to 10 seconds for GetDeviceByMac. The other test classes each have their own version. One returns a bool after at most 200 rounds. One runs DoEvents but not the dispatcher. One polls in a fixed loop and throws a TimeoutException. One only sleeps, so nothing queued to the thread gets run while it waits. The differences are accidental, but they decide whether driver events, worker completions and coordinator events ever reach the test.

I will put one helper in a shared static class and import it with using static, so the call sites read as before. It should pump both DoEvents and the dispatcher, take seconds with a default of 10, and return the condition's final value instead of asserting. Returning a bool lets each caller wrap it in Assert.True and attach its own message, the way the "not found" and "No panel listed" checks need. It also lets a caller ignore the result where a later First call gives the clearer failure. Setting the context moves to a matching helper, and its comment keeps the reason: xunit's own context would wait for every worker still running when the test ends.

In this file, every wait becomes Assert.True(WaitFor(...)). The timeouts of 20 seconds and of the caller's seconds value stay. The two 10-second waits fall back to the default. One detail in Discover matters here. Its lambda assigns device as a side effect, and the helper evaluates the condition once more after the loop, so device is still set when the wait succeeds. The poll interval drops from 50 to 20 ms, which only makes the test see the change sooner.

The existing tests are the check. Discovery, camera lookup, firmware status and the FileError message should pass as before. A timeout should now fail at the caller's Assert.True rather than with "timed out".